When a player taps the update button on the force-update popup, the store opens and, after a brief wait, the popup is always hidden. If the current version is in the mandatory update list, the popup should stay on screen so the player cannot get past it without updating.

Right now WaitBeforeCloseWindow waits 0.3 seconds after the store opens. It then fetches the ForceUpdateView from the UIController and hides it whenever the view exists. That is fine for an optional update. For a mandatory one, though, a player who opens the store and comes back without updating finds the popup gone and can keep playing on a version that should be blocked. The coroutine has no way to tell the two cases apart.

I'll gate the hide on _updateData.ForceUpdateVersions. The popup hides only when that list is null or doesn't contain _currentVersion. I use Find(x => x == _currentVersion) == null because the list probably holds strings, so a null result means no match. I still need to check that an empty or missing version string can't match by accident. The wait and the button unblocking afterwards stay as they are. A test should confirm two things: the view stays visible when the current version is listed, and it still hides when the list is null or doesn't contain it.